The dial-up link test always resolves one fixed host name, so sites whose network cannot resolve that name report the connection as down even when it works. Operators need to choose the host through the WEBBOX_DIALCHECK environment variable, with the current name kept as the default. Separately, when creating the phonebook entry fails, building the error message throws an exception instead of reporting the failure code.

After dialing, the connectivity check in RasClient calls Dns.GetHostByName on a hard-coded "www.dialcheck.example". It returns true only if the address list is non-empty, and it logs "Can not resolve 'www.dialcheck.example'!" on an exception. I'll read the host once into a static readonly field from WEBBOX_DIALCHECK and fall back to the existing name when the variable is unset, so current installs behave the same. I'm choosing an environment variable over a new setting because it needs no config schema change. Because the value is read once, the process must restart to pick up a change. The log message has to print the configured host too, or it would mislead during diagnosis.

In the phonebook-entry failure path, Enum.IsDefined is given ret_CreatePhoneBookEntry directly. Enum.IsDefined throws when the value's type differs from the enum's underlying type, which is probably uint for RasError while the return code probably is not. Casting to uint lets an undefined code fall through to its numeric string. Tests should cover the default and overridden host, plus an unknown error code producing a numeric message without an exception.